The background sync service has two competing ways to stop: a shared boolean flag and a cancellation token. The worker loop and the log upload only check the flag. Calling Start right after Stop resets that flag, so a worker that is still winding down can carry on syncing. I want Stop to reliably end the current sync loop and halt any further log uploads. A quick Stop/Start cycle should never revive the old run.

Right now `DoWork` loops `while (!exit)`, and `UploadLogs` checks `!exit` before posting each log. `Stop` sets `exit = true` and then calls `cts.Cancel()`. But the token handed to `new Task(..., cts.Token)` only stops the task from starting; nothing inside the loop looks at it. `Start` also sets `exit = false` before checking `worker == null`. If Stop is followed quickly by Start, the flag can flip back while the old loop is still mid-iteration, and that loop keeps running. The field is also a plain, non-volatile bool read from a background thread. That makes cross-thread visibility of the write weaker than it should be.

I'll remove the flag and make cancellation the single signal. In `Start` I capture `cts.Token` into a local and pass it to `DoWork`. That ties each worker to its own token source, so a later Start that creates a new source can't un-cancel an earlier run. `DoWork` tests `token.IsCancellationRequested` in its loop condition. `UploadLogs` takes the token and checks it per log. Once cancelled, it skips the remaining logs instead of posting them. I'm keeping the check-per-iteration style rather than throwing, so the existing try/catch flow stays as it is. `DownloadPeople` doesn't receive the token yet. It probably only stops at the next loop check, which is worth a later look. I also need to confirm how the rest of `Stop` handles `worker` and `cts`.

Tests should cover three things. Stop ends the loop. Upload stops posting after cancellation partway through a batch. A Stop immediately followed by Start leaves no old loop still syncing alongside any new one.